A presentation should act as a proper cut/paste list of slides, so the shared editor clipboard commands can cut and paste cues in it like in other lists. Slide elements should be handled through their common base type throughout, so every kind of element survives template copying. Callers also need an easy way to append a cue from a template.

Today PresentationBase implements IClipboardTarget<SlidesCopyData> directly. ICutPasteCollection<T> is moving to build on IClipboardTarget<T> instead of IList<T>, so I'll declare PresentationBase as ICutPasteCollection<SlidesCopyData>. It keeps the clipboard contract and marks it as a cut/paste collection. I still need to check that nothing relied on the old IList<T> base of that interface, or on PresentationBase being an IList.

CustomSlide.Elements is moving from ObservableCollection<SlideElement> to ObservableCollection<SlideElementBase>. So in AddCue the template deep copy (serialize template.Elements, then deserialize) must target SlideElementBase, or the types won't line up. The Bible slide builder and the template-apply code need the same edit. The copy only keeps each element's real type if polymorphic JSON is set up on SlideElementBase, so that needs a look.

I'll also add an AddCue(TemplateSlide) overload that appends at the end; a null template still gives a blank slide. A test should pin that a cue made from a template copies its elements, keeps their types, and lands last.